In the hovered-edge handling of the diagram wrapper, the pattern variables for the edge's source and target nodes are named with a stray "1" suffix (sourceNode1, targetNode1). I want plain, readable names, with the behaviour left exactly as it is.

When the hovered model item is an IEdge, the code adds the edge to elementsToIgnore. It then adds the owner of its SourcePort and TargetPort whenever that owner is an INode. Those owners are bound through pattern variables called sourceNode1 and targetNode1. The trailing "1" carries no meaning and makes a reader wonder whether some other sourceNode or targetNode is nearby that forced the suffix. I want to rename them to sourceNode and targetNode.

The one risk is a clash. C# rejects a pattern variable whose name matches a local or parameter in an enclosing scope, so I still need to check the rest of this method for existing sourceNode or targetNode names before renaming. If the compiler accepts it, nothing else has to change, because the variables are used only inside their own if statements. This is a pure rename with no behaviour change, so no new test is needed. Existing hover and restore behaviour should be unaffected.